The Options table panel is not wired into the Options window properly. The interface member its loaded-state setter binds to has an unclear name, and nothing stores the panel's choices when the window is validated. The wanted outcome is that validating the Options window saves this panel's settings and reports success, so the user's choices are kept.

Today SetLoaded only sets _isLoaded, and it implements an IVisibilityTarget member whose name is unclear. Save already writes the panel's values through AppSettings.SetSetting, ending with BotCote under NameKey07 and BotSpeed under NameKey08. However, the panel does not implement the interface's saveOption, so the window has no way to ask it to save. IVisibilityTarget now declares refreshOption(value As Boolean), which the window calls when the tab is selected, along with Refresh and a saveOption function returning Boolean. So SetLoaded has to bind to refreshOption, and the panel needs a saveOption implementation.

I'll make saveOption a thin function that calls Save and returns True, rather than renaming or reshaping Save. Save probably has other callers, and I don't expect it to fail in a way it could report, so True is the honest answer for now. The general options panel gets the same wrapper so that every tab follows one contract. A test should validate the Options window and check two things: that saveOption returns True, and that the BotCote and BotSpeed values land under their keys. A second check should confirm that selecting the tab through refreshOption still marks the panel loaded.